When the app runs under Mono, pressing the mouse on the drawing canvas erases every stroke drawn so far. The drawer loses their picture the moment they click to keep drawing, which makes the game unplayable on that runtime. Lines already on the canvas, whether drawn locally or received from the server, should stay visible when someone presses on the canvas.

Under Mono, a mouse press on drawBox does not stay with the child control. drawForm is hosted inside another form, and the press also reaches drawForm as WM_PARENTNOTIFY (&H210), with the low word of WParam set to WM_LBUTTONDOWN (&H201). The form's default handling repaints it. Strokes are drawn straight onto drawBox through a Graphics from CreateGraphics and are not kept anywhere, so that repaint wipes them. I plan to override WndProc in drawForm and drop only that exact message: &H210 with the low word of WParam equal to &H201. Everything else goes on to MyBase.WndProc. Masking WParam with &HFFFF matters because the high word can carry other data. A broader fix would be to keep the strokes in a backing bitmap and redraw them on Paint. That would change how the existing drawing code and the drawLineOut handling work, which is much more than this bug needs. I also don't want to block other parent-notify events, since other behaviour may rely on them.

The test should pin the behaviour down through the message path, not a real click. It joins a room, starts a draw round, and waits for the canvas's first white paint. Then it sends a green drawLineOut and confirms the pixel at 150,40 is green. Next it pushes the fake WM_PARENTNOTIFY message into Control.WndProc via reflection, which lands on the override. After a short wait it asserts the pixel at 150,40 is still green. I'll also add an explicit pixel assert to the end of the test above it.